In GameManager, three places store a boolean result in a throwaway local named `result` and then test it on the next line. Those places are the F4 debug toggle and the two drop-item gimmick spawn paths. The temporaries add noise and repeat a generic name. The checks should read directly, with behaviour left exactly as it is.

Right now the F4 handler assigns the return of GameMaster.GameDebug.ChangeNotPlayersInFight() to `result` and then logs through CanvasLog if it is true. Both drop-gimmick paths await gimmick.Init() into `result` and only then place the gimmick, one with SetPosition and the other with SetPositionByDegree(...).Forget(). None of these locals is read again after its `if`, so each can be folded into the condition. An `if (await gimmick.Init())` condition is valid C# inside an async method. Evaluation order stays the same because Init is still awaited before anything is positioned. The existing comment about gimmicks that fail Init is still accurate.

I am keeping the change to these three spots and leaving any wider restructuring of the spawn code alone, because the goal is readability with no change in behaviour. It would help to check that nothing later in those methods relies on a variable called `result`, since the name is reused across scopes. Success is the code compiling and the game behaving as before: F4 logs when the toggle succeeds, and drops are placed only when Init returns true.